The connection-test window (frmConnectionTest) may not show all five result lines that the main window writes into it. Those lines are: the Betfair access check, the data check, the data-stream check, the results check and the app's own services check. Each line has the label padded to 35 columns, the outcome padded to 10, and an RTT note after it. The user should see every line in full inside the window, without text running past the box or the box sticking out of the form. We want a test that checks this.

Today the work-23 tools tests cover the connection test only through the ping itself. pingtest is called on the main form with 127.0.0.1, and the test checks that the result argument comes back as "Success". Nothing opens frmConnectionTest to check what the user actually reads. The main window fills txtTest with five lines: one each for TEST_PING_ACCESSO, TEST_PING_DATI, TEST_PING_DATI_STREAM and TEST_PING_RISULTATI, plus TEST_SERVIZI_SYRIREN formatted with GLOB_APPNAME. Each line is written as the label padded to 35 and the outcome padded to 10, then the RTT. If the text box is single-line or too small, rows get clipped. If the box spills past the form, the text can't be seen.

I will build the text the way the main window does, using the real resource strings through an alias to RisorseBT, so any translation changes are covered. "Success" and "(42 ms RTT)" stand in for a realistic result. On the UI thread I create the form, set the text, show the form, and read back four things: Multiline, the size TextRenderer.MeasureText gives for the text in the box's font, the box's ClientSize, and DentroLaForm for the box. I use DentroLaForm here because the other window-layout tests use the same check. Measuring with the control's own font is better than counting characters, because the lines use proportional fonts.

The test has to check three things: the box is multiline, both the measured width and height fit inside ClientSize, and the box lies within the form. The failure message should print the whole tuple. If the form turns out too small, its designer sizes or the text box properties probably need adjusting. I also update the header comment to mention the window and its five lines.